The pressure sensor chart screen no longer fits the reworked set of probe operation modes, and some MVVM types it uses now live under the framework namespace. When its reading loop ends for any reason, including an exception, it should still switch the probe off.

Right now the chart screen's background loop has a finally block that sets `AppContext.ProbeCommunicator.Mode` to `ProbeOperationMode.Idle`. That guarantees the probe is put back to rest however the loop exits. The mode set has probably been consolidated: the other utility screens are moving their Idle, Standby and ScanProbe endings to a single `Off` value. So this screen should use `Off` as well rather than keep a per-screen "rest" mode. I am not adding an alias for the old name, because that would keep the meaning split. The finally block itself stays as it is, so the exception path is still covered.

I also need a using for `TalteVan.Framework.UI.Mvvm`. Some view-model types have probably moved there. I keep the existing `TalteVan.UI.Mvvm` using in case other types still live in it.

A test should check that after a normal exit and after a thrown exception, the communicator's mode is `Off`.